The service that manages the named mutexes signalling app state misbehaves. Checking whether a mutex exists leaves a handle open, so the name can seem to linger after this instance clears it. Creating a mutex can keep one that another process made and this process never owns, so clearing it later can fail. Calls from a background thread can also hang the app against the UI thread. Checks, creates and clears must release their handles and never deadlock.

Today the existence check calls Mutex.TryOpenExisting and returns the result without disposing the handle it gets back. Each check that finds the mutex therefore leaks a handle, and while this process holds it the OS keeps the named mutex alive. A later check can then report it as present even after the real owner has let it go. CreateMutex has the same leak on its early-return path. It also stores whatever new Mutex(true, ...) returns, even when createdNew is false. In that case another process made the name between the check and the create, and we do not own it. Releasing it in ClearMutex would then fail. A mutex the dictionary refuses in TryAdd is also never disposed.

The hang comes from lock order. CreateMutex and ClearMutex take _lock first and then block in Dispatcher.Invoke. A background thread can hold _lock and wait for the UI thread, while the UI thread waits on _lock, probably from the existence check. I need the mutex creation and release on the dispatcher thread anyway, since ownership is per thread. So I keep Dispatcher.Invoke outermost and take _lock inside it. On the UI thread Invoke runs inline, so nothing changes there. Every opened handle gets disposed right away, and a created mutex is kept only when createdNew is true and TryAdd succeeds. Otherwise it is disposed.

Tests should pin down four things. After a check and then ClearMutex, a fresh check reports false. When the name is already held elsewhere, CreateMutex stores nothing and a following ClearMutex does not throw. A repeated clear does nothing. Concurrent create and clear calls from a worker thread and the UI thread finish without hanging.